The people list has no readable way to show what access each person holds. For each person, a line of text should list their profiles, each prefixed by its area's name where the profile belongs to an area. A person with no profiles should show a dash. This lets admins see access at a glance.

The view already has per-row text helpers: one returns the "no access" label when access is shown and the person holds nothing shown, and LastSeenText gives a local date or a dash. What it lacks is a string listing each person's profiles. I want a helper in the same style that takes row.Profiles, returns a dash when the count is zero, and otherwise joins the profiles with commas. For each profile it checks InNoArea. If the profile has no area, the text is ProfileTextOf alone. If it has an area, the text is the area name from AreaName and the area's key, then a colon, then the profile text.

To find the area I use output!.Areas with First on area.All containing the profile. That throws if a profile is not in any area but InNoArea also returned false, so the two checks must agree, and that needs a look. The profiles keep the order of row.Profiles. Tests should cover the dash for no profiles, a profile with no area, an area-prefixed profile, and a mix joined by ", ". Where this text is rendered in the markup still needs checking.